After a duct/pipe system repair, the summary dialog offers an "导出详细日志" (export detailed log) command link. The link and the check on the user's choice depend on a bare number cast to and from enums. Clicking the link should always open the save dialog and write the log, and a reader should be able to see that the link and the check match.

The completion dialog `td2` adds its only command link with the id `(TaskDialogCommandLinkId)1001`. It then casts the `Show()` result to int and compares it with 1001 to decide whether to open the `SaveFileDialog`. This works only if 1001 is the underlying value of a real command-link member and of the matching `TaskDialogResult` member. The code never states that. If the number is wrong, the link may not map to a valid id, or clicking it may return a result that fails the check, and the export silently does nothing.

I'll use the named member `TaskDialogCommandLinkId.CommandLink1` when adding the link. I'll compare the result with `TaskDialogResult.CommandLink1` directly, with no int cast. Both ends then name the same link, and the comment will say that. Closing the dialog still returns a different result, so no log is written. A test or manual check should confirm two things: clicking the link opens the save dialog, and dismissing the dialog skips it.